On the doorbell LED row of the dry-contact LED panel, the ON and OFF radio buttons and the Targets link overlap when the app runs under Mono. OFF is drawn over ON, and the Targets link is partly covered, so the row is hard to read and the controls are hard to click. All three should sit side by side on every runtime, each fully visible and clickable.

At present rbON and rbOFF are AutoSize radio buttons placed at x 240 and 310, and lbTargets starts at 380. On .NET, AutoSize shrinks them to fit "ON" and "OFF", so the 70 px spacing works. Mono does not apply AutoSize to radio buttons and leaves them at the default 104 px width. rbON then runs past rbOFF's left edge, and rbOFF runs past lbTargets. Moving the controls further apart would only hide the cause and push the rest of the row, the delay label and numDelay, to the right. Instead I turn AutoSize off and give each button a fixed Size of 64×24. With the existing 70 px steps, each one ends 6 px before the next control. Locations stay the same, so the rest of the layout is untouched. I'll add a comment explaining why AutoSize is avoided, so nobody puts it back.

The edge case is text clipping. 64 px has to be wide enough for the glyph plus "OFF" in the default font. The test should check that each button's PreferredSize.Width is no more than its Width, and that rbON.Right ≤ rbOFF.Left and rbOFF.Right ≤ lbTargets.Left. It should print the bounds on failure.